The toolbar setup passes a bare integer, 2131034265, to SetBackgroundResource, while the calls around it use named resources. Such literal ids are unclear and can silently point at the wrong resource once generated ids shift. The background should name its intended resource so it stays correct across builds.

Right now the toolbar gets its navigation icon from the theme's HomeAsUpIndicator, and its title and subtitle colours from Resource.Color.white and Resource.Color.whiteAlpha70. Its background, though, comes from the literal 2131034265. Generated Android resource ids are not stable: adding or removing a resource can renumber them. When that happens, the literal keeps compiling but resolves to some other resource, or to none, and only breaks when the app runs. The intended resource is the primary colour, so I'll pass Resource.Color.colorPrimary to SetBackgroundResource. I'm not converting it to a colour value with SetBackgroundColor, because that would change the call's behaviour and not just how the id is spelled.

The same literal-id pattern appears across the other components, such as drawables, layouts, dimensions and inspection-type icons, so those need the same treatment. Toolbar.PopupTheme = 16974410 sits right next to this call. It looks like a framework style id, which is a different case, and it still needs a look. A test would check that the toolbar background resolves to colorPrimary.